The group-refresh controller no longer compiles. It still uses the old IqReceiveStatus member names Err, Timeout and Succeed, and it imports namespaces that are gone or unused. It needs to build against the renamed enum, and its behaviour must stay the same.

The IQ callback in this controller switches on arg.Status. On an error or a timeout it clears _groupArgs. On success it calls RefreshGroup with arg.UserState. The IqReceiveStatus enum has been renamed to Fail, TimeOut and Success. The new login helper already returns Status = IqReceiveStatus.TimeOut, so the old member names here no longer resolve. The fix is to map each old case onto its new member one-to-one. Fail and TimeOut still fall through together to drop the stored request without touching the UI, and Success still refreshes the group. I won't add any other handling, because the goal is the same behaviour under the new names.

I'm also dropping the usings for WelriLix.facde, WelriLix.Untiliy and WelriLix.extend. Those namespaces are probably removed or renamed elsewhere, but I still need to check that nothing in this file depends on them. Other call sites of the enum need the same rename. A test should show that both Fail and TimeOut clear _groupArgs and that Success calls RefreshGroup with the user state.